WriteAPLog in bmBase inserts into xxAPLog using the column names Msg, Action and LogDate. Those do not match the table's real columns, which other code and tests now address as ActionID, LogMsg and FileDate. Program action logging should write to the columns that actually exist.

Right now WriteAPLog builds an insert into xxAPLog (ProgID, Action, Msg, LogDate, UserID). It binds psProgID, psAction, psMsg, Now and gUserID as @p0 through @p4. The rest of the code is moving to LogMsg for the message text. APLogRecord's AddNew and Update, the record tests and the SendAR01 tests all read or write LogMsg. A test recordset also uses FileDate for the timestamp. If WriteAPLog keeps the old names, its insert probably fails against the real table, or writes where nothing reads. For example, the SendAR01 test expects the log row's message under LogMsg.

The fix is to rename the columns in the insert to ActionID, LogMsg and FileDate and leave the parameter order alone, so callers see no change. I won't add a compatibility alias, because that would keep two names for the same column. A test should call WriteAPLog and then check that selecting LogMsg returns the message. Ideally it also checks that ActionID and FileDate are filled in.